In the history-building code, the local variable holding the fixed caption "画像ファイル" has the unclear name `ravu`. That caption is what history stores instead of raw image bytes. The variable should have a name that says what it holds, so that readers can follow the image-field special case. Behaviour must stay exactly the same.

When this method builds a HistoryParts entry, it walks the recordInfoArray names and copies the matching FieldDatas value into history.RecordInfo. If a field's string form contains the null character (the `nullstr` local), the code treats it as binary image data. In that case it stores a fixed caption instead, and breaks. That caption lives in a local called `ravu`. The name is unclear and tells a reader nothing. You have to read down to the assignment to see that it is the placeholder text for image fields.

I'll rename it to `imageFileCaption`. Its string value stays the same. Both places that use it are inside this method: the declaration and the assignment to history.RecordInfo[i]. The rename is local, so nothing outside the method has to change. I'm not changing `nullstr` or the detection logic, so the break-on-match flow stays as it is. Existing tests should still pass unchanged. The one check worth pinning down is that a field containing "\0" still yields the same caption text in history.